Manhole locations are projected into the map's spatial reference by chaining a copy and a projection by hand in several places. This makes it easy to project the stored location itself by mistake. We want one copy-then-project operation used the same way across the code. The stored manhole locations must stay untouched.

Right now this class takes a manhole's location and calls CreateCopy().Project(MapSpatialReference) on it. It does this in two places: when it resubmits the floating manhole through SubmitFloatingPoint, and when it loops over the network's manholes to find a snapping existing manhole. The comment there says the copy matters, because SubmitFloatingPoint works in map coordinates. The manhole's own Location has to stay in its own spatial reference. Other code now sets Location only through IManholeToCreateEdit, so projecting that shared point in place would probably change a manhole behind the edit interface's back.

I'd rather use a single copy-and-project helper than keep writing the two-call chain. That helper is also being used elsewhere, for info notes and envelopes. With it, forgetting the copy is no longer possible, and the type that comes back is the same at every call site. The snapping lookup and the floating-point resubmission should behave exactly as before. A test should check two things after a resubmit and a snapping pass: each manhole's stored Location keeps its original spatial reference and coordinates, and the point handed on is in the map spatial reference.